When a single shape is selected on the report worksheet, the code that fetches it with Shapes.Item to scroll it into view applies a redundant "as Excel.Shape" cast. Shapes.Item already returns an Excel.Shape. The cast adds noise and suggests the result might be some other type. The two shape lookups should read plainly, with no change in behaviour.

In both places where a single shape is scrolled into view, after selecting the range through reportSheet.Shapes.get_Range or reportWorksheet.Shapes.get_Range, I look up the shape with Shapes.Item(System.Convert.ToInt32(shapesTobeSelected[0])). I then apply "as Excel.Shape" before reading Left and Top for m_app.ActiveWindow.ScrollIntoView. The interop Shapes.Item method is typed to return Excel.Shape, so the "as" conversion is a no-op. It also misleads readers into thinking a null result is possible here. I will drop the cast in both spots and assign the result directly. I am not introducing a helper, because the duplication is small and lives in two different branches.

Both changes are purely syntactic. The type of the local and the calls that use it stay the same, and compiled behaviour should be identical. If Item ever failed to find the shape, it would throw before or after the change alike. The Convert.ToInt32 of the name or index is untouched. Nothing else needs to change. A test, if any, only needs to confirm that selecting one shape still scrolls it into view.